The shop layout for low-balance players is not pinned down when a promotion is active. At 200 coins or less the packs drop below the bankrupt packs, but a promotion whose order lies past the rows should still keep its pack at the top. I want a test that guards this layout.

Per the behaviour I want to document, a balance of 200 coins or less makes the shop move its regular packs down beneath the bankrupt packs. A promotion's pack that has an order position beyond the available rows is meant to stay at the top. The existing tests in ShopCoinsTests probably cover the plain low-balance reordering and the promotion case separately. What is missing is the two together, which is where the row arithmetic could go wrong. I still need to check the shop code to confirm how the "pos" list is read.

I'll add a single fact in the same style as its neighbours. It logs in with 150 coins and a promotion config ("ptd": 3, "prt": 10, an empty "pbr", and "pos" starting with 7), then clicks BtnShopClicked on GUIMainMenu. It asserts that GUIShop/0 sits at local y 0 and GUIShop/1 at -460, and that Engine.Errors is empty. Checking the exact y values, not just the relative order, catches off-by-one-row mistakes. 150 is safely below the 200 threshold. No production code needs to change for this.